Two player-side problems need fixing. First, with maximum health at 10, picking up a flame of life raises health to 11, and the health HUD then indexes past its flame icons and breaks instead of simply showing every flame lit. Second, leaving stealth while standing in a slowing zone should end with the player at the expected speed, not a stale one. Both need tests.

In PlayerStats, the HUD refresh turns every entry in healthFlammeUI off, then turns on the first healthPoint entries. Its comment already warns that healthPoint must not exceed healthFlammeUI.Length, yet nothing enforces that. A flame of life taken at full health goes past that length and the indexing throws. I could clamp healthPoint when healing, but that would change game rules for the sake of a display. Bounding the loop by both healthPoint and healthFlammeUI.Length keeps the extra point of health and just shows every flame. The test sets SL_maxHealthPoint to 10 through Sauvegarde and triggers InteractionFlammeDeVie. It checks that healthPoint is 11 and that healthFlammeUI[9] is active. Index 9 is a real slot only if the HUD has at least ten flames, which I should confirm in the test setup. Zero or negative health still leaves every flame hidden.

For the slowing zone, the existing test only checks that a player who is already in stealth drops to 2 after 3.1 seconds inside a TriggerRalentirPlayer zone. I want a second pass in a fresh zone. The trigger gets a frame to register, then Space is pressed to leave stealth while the player is slowed. After the same wait, moveSpeed should be 3.5. The speed handling around stealth and the slow trigger probably still needs a look, so that leaving stealth gives the right value.